When a sale order is reset to the default customer from the sale settings, only the customer's ID, name and RUC are filled in. The address, phone and account stay empty or stale, so printed or saved orders show incomplete customer data. The default customer's full details should come through.

When the view model resets the order, it copies CustomerId, CustomerName and CustomerRuc from _variableService.SaleSettingRTO into SaleOrderBind. Then it sets the cash-sale operation type and clears SaleOrdersCollection. SaleOrderBind already has CustomerAddress, CustomerPhone and CustomerAccount. Because the reset never sets them, they keep whatever the previous customer left behind, or stay blank. I'll assign them from the same settings object: CustomerAddress and CustomerPhone directly, and CustomerAccount from AccountNum converted with ToString(), since the bind field is a string.

Copying each field explicitly keeps the style of the surrounding lines. It is simpler than routing through some shared customer-selection path, which I'd need to check exists anyway. One edge case is that if AccountNum is a nullable or reference type that can be null, calling ToString() on it could throw or yield an empty string. I should check its declared type. A test should reset the order after selecting another customer, then assert that address, phone and account match the settings values.